On the lost-password page, once a user name is entered on the first step, the whole looked-up user record goes into the page sent back to the browser. That record includes the stored hash of the security answer and the account's e-mail address. Neither should travel to the client. The later steps, checking the answer and sending the reset, must keep working as they do now.

Right now the first step runs a query for UserID, Question, Answer and UserEmail and shows the question. It then puts the whole string array into ViewState["User"]. FormVerify_Panel_2 and FormVerify_Panel_3 read that array back to compare the md5 of the typed answer and to go on with the reset. View state is serialized into the hidden __VIEWSTATE field. So the base64 payload carries the answer hash and the e-mail address round-trip. I'll keep the array server-side in Session under a key specific to this flow, "LostPass_User", so it doesn't collide with other session entries. Storing only the UserID and querying again in each step would also work, but it adds a database query per step. The session keeps the existing array indexing untouched.

The new failure mode is a missing entry: the session can expire, or a post can reach panel 2 or 3 without panel 1. In both panel handlers I call Global._ERR_Page with the Profile_NullErr message when the array is null. I still need to confirm that _ERR_Page ends the request. If it doesn't, the following UserInfo[2] access would throw. The test should decode __VIEWSTATE after the first step and assert that it contains neither Md5("blue") nor the user's e-mail. It should also check that a wrong answer still gives the error message.